When an account logs in again from the city to change role, the role list shows the existing role "Ann" and an add slot, but clicking the add slot does nothing. A player cannot get to the create window, pick a class and make a second role. The random names in the test runs also come from names the harness makes up, not from the name files the game ships. Clicking the add slot should open the create window, and the chosen class and a shipped random name should produce a playable role. One test should cover the whole path: creating, entering, deleting, and returning to Ann.

Today the role list's setup loop subscribes only `OnSpriteHeroClick` on each slot to `clickHeroItem` and then calls `SetData(null)`, which leaves just the add buttons showing. Nothing listens to the slot's `OnCreateHeroClick`, so the add button fires into the void and the create window never opens. Other gaps sit in the harness. The three role slots are sized only inside the login tests' helper, by resizing the loaded prefab's `RoleList`. The create window's placeholder prefab has no class buttons named and classed the way the window reads them. And `RunningGame` feeds invented `name_boy`, `name_gril` and `name_prefix` text assets.

The game fix is one subscription: each slot's `OnCreateHeroClick` goes to the window's existing `OnCreateRoleButton`. For the harness, I move the layout work into the window layouts that `Program.StartGame` already provides. That step sizes the role list to three slots and gives the create window three buttons named liehun, anying and mowu, with Human, Assassin and MoWu. Every test then sees the same windows, and the login helper drops its own resize. For names, I stop faking the text assets and copy the shipped data files into the run's Resources folder at start. The names are the game's content, so a test should exercise the real files. A file already in that folder is kept, not overwritten.

A few edge cases shape the test. I clear `m_randomName` before clicking the random button, so the name I check really comes from the click. I match the whole name against a prefix plus a girl's name from the pattern, probably the shipped lists. The delete dialog's buttons are swapped, so confirming a delete goes through `onCancelClick`. The deletion is a server round trip, so I wait until `C100003_RoleListBack.rolelistDatas.Count` is 1 before entering.

The new test has to pin down the whole path. A second login shows Ann in slot 0 with her hero shown, and an add button in slot 1. The add click opens the create window and closes the list. The second class yields `Assassin` as the hero's occupation, and the role enters the city under its random name. On the next login the new role is the current selection. After deleting it, Ann enters the city again, which also leaves the account as later tests expect.